When the pointer is over a member (agent) in the world, its hit area covers the whole hexagon of its tile. Members should be hit only over roughly their own footprint, half as wide as a tile. That way pointing at and clicking a member behaves as it should, and the tile around it stays reachable.

Right now `Collider` gives every world object's "Collider" child a `PolygonCollider2D`. Its points are the hexagon corners from `PositionConstants.Corners.All`, each projected to (x, z). `Agent()` calls it like every other prefab, so a member's clickable shape is the full tile. The pointer then reports the member anywhere on its tile, which is far larger than the member itself. The world test that points at and clicks a member probably depends on the raycast hitting the right object.

I will add an optional `size` factor, defaulting to 1, and multiply each corner by it. Every other caller keeps the full hexagon without being touched, and only `Agent()` passes 0.5. Scaling about the origin works because the corners are centred on the object. A separate member shape is not needed, since a smaller hexagon is close enough. A test should check that hovering a member's centre names it, while the tile edge still reports the tile.